The PDF parser in the Silverlight PdfViewer has local variables with confusing or misleading names. The trailing-zero trim uses `count2`. The xref tail read uses `megLength`. The xref stream loop uses `objection` for what is actually the first object number of a subsection. The fallback object scan assigns to a `tch` variable that is never read. The outline node constructors call a plain object id `idFirst`. These names slow down anyone reading or debugging the parsing code. I want clear names and no dead assignments, with parsing behavior left exactly as it is.

The code works, but several locals say the wrong thing. When the stream is loaded, `count2` holds the stream length while trailing zero bytes are trimmed before `SetLength`, so it is really a length. In `ReadXRef`, `megLength` is the size of the chunk read from the end of the stream, `Math.Min(2000, Length)`, to find the xref pointer and the EOF marker. It is a tail length and has nothing to do with megabytes. In the xref-stream loop over `index`, `objection` is the starting object number of each subsection. It is added to `j` to key `Objects` and to construct `PdfObject`, so `objID` fits. The outline node constructors take `idFirst`, but the value is just the id of the node being built. `/First` is looked up separately inside the constructor, so `id` reads better there.

The scan loop that looks for "obj" assigns each `ReadChar` result to `tch` inside the condition, and `tch` is never used afterwards. I can drop the variable and compare the calls directly. The short-circuit `&&` keeps the same evaluation: each `ReadChar` still runs only if the one before it matched, so the stream advances the same way. This is the only edit that is more than a rename, and it is the one to double-check.

I considered going further, for example pulling the trailing-zero trim into a helper. That would change structure, and the goal here is readability without behavior risk, so I am limiting this to renames and the dead local. Each renamed variable is local to its method or constructor, so nothing outside needs updating. The private outline constructor is reached through the internal one, and both change together. The parameter name is probably not used by named arguments anywhere, but a quick search is worth doing.

A test should show that parsing output is unchanged. Useful inputs are a PDF padded with trailing zeros, a file shorter than 2000 bytes, one with an xref stream that has several subsections, one that needs the object-scan fallback, and a nested outline. In each case the object ids, offsets and outline tree should match what the current build produces.